Two methods that back up an event log file each copy `fullPath` into a local named `fullname`, used only once to build the `.tmp` UNC path. The alias adds noise and suggests the two values could differ. Remove the redundant local while keeping the built path exactly as it is.

In both backup routines, after `backUpFileName` gets the extension from `fi.Extension`, the code assigns `fullPath` to a local named `fullname`. It then builds `tmpUncPath` from `hostModel.Name` and `fullname.Replace(':', '$')` with ".tmp" appended. `fullname` is never reassigned and never read anywhere else, so it is a plain alias. I'll use `fullPath` directly in the interpolated string in both places. `tmpUncPath`, the `FileInfo` built from it, and the existence check that follows keep the same values. I'll leave the UNC example comment as it is, since it still describes the result apart from the ".tmp" suffix. This matches the other small cleanups where single-use temporaries are being inlined.

I'm not pulling the shared path building out into a helper. The two methods have more in common, but that is a larger refactor than this tidy-up. No behaviour changes, so no new test is needed. If there is a test, it should confirm that a path like "C:\…\System.evtx" on a given host still becomes the `\\host\C$\…\System.evtx.tmp` form.